The day/night cycle only toggles the sun and moon objects that the environment system holds. When nothing is assigned, it creates empty placeholders for them. The scene's actual lighting never follows the clock: the sunlight stays on at night, there is no night overlay, and the stars never appear. The sun's light also ignores the weather's sun colour. Night should bring the moon, the night overlay and the stars. Day should bring the sun and its light, tinted by the weather.

Right now Awake makes empty "Sun" and "Moon" GameObjects under the environment system whenever none is assigned. UpdateSky then only sets those two active or inactive, depending on whether the current time is Night. The lights the player actually sees belong to Simulation: Sun, SunLight, Moon, Night and Stars. Nothing here touches them, and that is why the sky never changes. The weather's sun colour is also never pushed into SunLight's colour.

I'd rather not keep parallel placeholder objects. Instead I'll look up the Simulation in Start with FindObjectOfType and take Sun and Moon from it when none are assigned. Start is the right place rather than Awake, because Simulation and the Engine's WeatherSystem may not be set up yet during Awake. In Start I also seed both WeatherSystem.CurrentSunColor and Simulation's defaultdaycolor from the SunLight's current colour, so the first tint matches the scene's authored light. In UpdateSky, night turns off the SunLight object, turns on the Night overlay and plays Stars. Day does the reverse and stops Stars. On each minute tick, after sim.UpdateTime, I ask WeatherSystem to recompute the sunlight colour and copy it into sim.SunLight.LightColor. This assumes a Simulation always exists in the scene. If it doesn't, Start will throw, and I think that failing early is acceptable.

Tests should cover both transitions. After waiting into Night, Sim.Night should be active, Stars should be playing and SunLight should be inactive. After rolling into Morning, SunLight should be active, Night inactive, Stars stopped, and SunLight's colour should equal WeatherSystem.CurrentSunColor. The existing check that a storm hides both the sun and the moon should still hold.